When unpacking an object whose fields are read from a TLV body, stopping early through the halt check still triggers the check that every byte of the body was consumed. That fails on valid data. Early halts should be accepted even when body bytes remain unread.

In AutoUnpackByClassification, the loop over the fields breaks as soon as HaltRequired(f, o) returns true. After the loop, if prev is not null (so we switched into a TLV sub-reader), the code checks that the whole body was consumed. The comment there already says this should apply "unless the loop stopped early through the halt check", but nothing in the code tells a halt apart from a normal end of the loop. So a legitimate halt with leftover bytes runs into the consumption check anyway.

I'll track the halt in a local bool set just before the break and add it to the prev check, so the check is skipped only after a halt. I could try to infer a halt from the field index instead, but a flag is clearer and doesn't depend on how the loop ends. The reader restoring that probably lives in the finally block should still run either way. That needs a look. Tests should pin down that a halt with unread TLV bytes unpacks without error, while a run to the last field with leftover bytes still fails the check.